The controllers that write audit entries and build problem responses pass their optional arguments under several different names. Depending on the controller, the audit payload is called "detail", "data" or "meta", the actor and target are called "actorName", "targetType" or "targetId", the error code is called "errorCode", and the extra response fields are called "extensions". The audit and problem helpers should be called under one consistent set of names everywhere, so the project builds and every controller reads the same way. The recorded audit data and the API responses must not change.

In ApprovalsController, every `_audit.Add` call passes its payload as `detail:`. That covers the POS-control settings save and the three `approval.password_failed` paths (unknown user, wrong password, no permission or inactive). The private helpers `NotPending`-style conflict, `InvalidCredentials` and `LockedOut` pass their extra problem fields to `ApiProblem.Create` as `extensions:`. Across the other controllers the same two helpers are called with `data:`, `meta:`, `actorName:`, `targetType:`, `targetId:` and `errorCode:`. Named arguments only compile against the exact parameter names, so a spread like that cannot all match one signature. I am settling on a single vocabulary: `userName`, `entityType`, `entityId` and `details` for the audit service, and `code` and `extra` for `ApiProblem.Create`. Every caller has to use those names.

The other option the code suggests is to keep the old names alive through overloads or aliases on the audit service and on `ApiProblem`. I don't want that. With this many optional parameters, overloads that differ only in names are likely to become ambiguous. They would also keep the drift going, because the next caller would pick whichever name it found first. Renaming at the call sites is mechanical and leaves one shape to maintain.

Here the edit is limited to argument names. The values passed stay the same: the event names, `entityType: "Approval"` and `"Settings"`, `entityId` and the anonymous payloads with `reason` and `Kind`. The dictionary keys also stay the same: `approval`, `attemptsLeft`, `lockoutEndUtc`, `minutesLeft`. So do the `code:` strings `approval_not_pending`, `invalid_credentials` and `locked_out`, and the Azerbaijani titles and details. Some calls name `details:` before `entityType:`, and that is fine with named arguments. One case needs care: `InvalidCredentials` passes `null` for the extra fields when `attemptsLeft` is null. That keeps working only if the helper's `extra` parameter is nullable with a null default. I still need to confirm that in `ApiProblem.Create`.

Other files move with this. AuthController switches from `data:` and `extensions:`, and it also moves its OTP check from `OtpOnlyStatus.Valid` to `OtpCheckStatus.Ok`. SetupController, UsersController and TelegramController get the same renames. Some AuthController calls pass the user id, user name, entity type, id and payload positionally. Those depend on the parameter order of `audit.Add`, not its names, so I should check that the order still matches. Further files change too and I still need to sweep them. A full build is the real check, because any missed old name is a compile error rather than a silent behaviour change.

Tests should confirm that nothing observable shifted. A wrong-password approval should still return 400 with `invalid_credentials` and an `attemptsLeft` field. A lockout should still return `lockoutEndUtc` and `minutesLeft`. A resolved approval should still return 409 with the `approval` payload. Each failure path should still write an `approval.password_failed` audit row with the same reason and entity id, and the unknown-user path should keep the trimmed typed user name in that row.